QuestManager looks up the cutscene and celebration components with the old untyped FindObjectOfType call plus an "as" cast. That is noisy, and a wrong cast fails silently as null. Use strongly typed lookups that behave the same, in line with the cleanup going on in the other gameplay scripts.

In Start, QuestManager gets cutsceneManager and celebrationScript by calling FindObjectOfType(typeof(X)) and casting the result with "as". That returns the first active instance, or null, and the "as" only hides the type mismatch the compiler could have caught. The generic FindObjectOfType<T>() returns the same first active object of type T already typed, so the fields get the same values and the cast goes away. Missing objects still give null, exactly as before, so any later null handling stays the same.

I'm only touching these two lookups. The successCam tag lookup and the particle child it needs are left alone, as are the PlayerPrefs reads. UsefulFunctions gets the same rewrite for its car controller and arrow lookups, and SceneVehicleSpawner drops similar redundant casts. A test only needs to check that both fields get filled when the components exist in the scene and stay null when they don't.